The JohnPork survivor code has redundant syntax spread across several files: extra parentheses around arguments, needless qualifiers such as `DevBridge.`, `base.`, `RoR2.` and `Modules.` where names already resolve, and similar clutter. Tidy this so the code reads cleanly and behaves exactly as it does today.

This is a cleanup pass with no behaviour change. In this file, the look vector handed to `mode.SetPitchYawFromLookVector` is wrapped in an extra pair of parentheses. The "console" command case calls `RoR2.Console.instance.SubmitCmd` with `DevBridge.LocalUser`, but the code sits inside that same class scope, so plain `LocalUser` resolves to the same member. I drop both bits of noise. I keep the `RoR2.` prefix on `Console`, because an unqualified `Console` could clash with `System.Console`.

The same pattern runs through the sibling files. There, `base.characterDirection` and `base.characterBody` become unqualified because the skill state doesn't shadow them. Redundant `RoR2.` and `Modules.` namespace qualifiers on `OrbEffect`, `UnlockableDef`, `SfxLocator`, `RagdollController`, `BodyInfo` and `Tokens` go too. The remaining files probably need matching using directives, which I still need to check. The real test is that everything compiles and names resolve to the same symbols. A quick in-game check of the console command and the camera pitch/yaw is enough.